When a goods receipt is saved with a fractional product quantity, such as 2.5, while the app runs under a culture that uses a comma as its decimal separator, such as German, the quantity is not stored correctly. Stored quantities should come back exactly as entered, whatever the current culture.

Save_product builds its INSERT into WareneingangProdukte with string.Format. It wraps Menge in quotes, as '{2}', and formats it with the current thread culture. Under de-DE, 2.5m becomes the text '2,5'. The database then gets a quoted string where it expects a number. The comma is probably read as a thousands separator or rejected, so the value is corrupted or the insert fails. Whole quantities hide the problem, because "1" has no separator.

A parameterized command would be the cleaner fix. But ExecuteTransactionNonQuery takes a bare SQL string, and the rest of the class seems to build SQL the same way, so I keep the change local. I drop the quotes and format Menge with CultureInfo.InvariantCulture, which always writes a dot. Produkt_ID keeps its quotes. The test should switch the thread culture to de-DE, save a receipt with 2.5 and 1, read it back, assert the quantities still match, and restore the culture.